In the ManagedUI.Interop wrapper classes, IsEnabled, IsHardLocked, IsSoftLocked and HasValue are plain managed flags. Setting them from managed code never reaches the native editable they wrap. Reading them returns whatever was last stored on the managed side, not the native state. So the UI can show a control as enabled, locked or holding a value when the host disagrees. These four flags should reflect and update the host editable's real state.

Today each wrapper declares IsEnabled, IsHardLocked, IsSoftLocked, HasSyntaxError and HasValue as auto-properties, some with MarshalAs(UnmanagedType.U1) on the getter return and setter parameter. They hold a private backing value and nothing else. The wrappers already have a RawNativeModel pointer to the native editable. These flags simply never touch it. A comment in one of the sibling classes says so directly: plain flags, no notification, no native sync.

I want the four flags to stop storing anything and pass straight through to the native model. Getters become RawNativeModel->IsEnabled and so on, and setters assign value back through the pointer. That makes each property unsafe. I keep the U1 marshalling attributes where they already appear so the bool layout contract with the host is unchanged. I could keep a backing field and push to native on set. That gives two sources of truth that drift whenever the host changes a flag on its own. Direct delegation avoids that, and the host editable's observer is what announces changes. HasSyntaxError stays an auto-property. I only convert the flags the native editable exposes, and whether it has a syntax-error flag needs a separate look.

The same edit has to go into every wrapper in this family, and the doc comments describing these as plain flags need rewording. Edge case: RawNativeModel may be null or already freed after Dispose. Every access now dereferences it, so the lifetime guarantees need checking. A test should set each flag from managed code and read it on the native side. It should also change the native value and confirm the managed getter returns it.